The "Typ wykresu" context menu builder in the chart view is hard to read and maintain. Its entries are held in variables named mitem0 through mitem9, numbered out of display order, so it is hard to tell which entry is which. The "Panel danych" item is named panel2, which reads like the split container's own panel. The sibling chart view has the same menu with equally meaningless names. Please give these locals descriptive names that say which chart type or separator each one is, consistently in both views. The menu must look and behave exactly as it does today.

Right now the method builds a "Typ wykresu" item called mitem and fills its drop-down with chart-type entries. Δl(t) and F(t) are always present. When the current document's test type is not Tests.SetL0, it also adds ε(t) and σ(t), a separator, F(Δl) and F(ε), another separator, and then σ(Δl) and σ(ε). Each entry gets its text, its ChartType_* click handler, and a Checked state taken from comparing AxisX.TypeOfAxis and AxisY.TypeOfAxis with the matching AxisType pair. After that come a top-level separator and a "Panel danych" toggle, which is checked when splitContainer.Panel2Collapsed is false and wired to Collaps_Panel2.

Nothing here is broken. The problem is the naming. The locals are mitem0, mitem1, then mitem4, mitem5, mitem6 (a separator), mitem2, mitem3, mitem7 (another separator), mitem8 and mitem9. The numbers follow neither the display order nor the axis pair, so checking that, say, the σ(ε) entry tests Ax_E against Ax_S means reading three lines to work out what "mitem9" is. The panel toggle is called panel2, right next to splitContainer.Panel2Collapsed, which makes the item and the container's panel easy to confuse. The other chart view builds the same menu with menuItemMake, _menuItemMake, __menuItemMake and so on, which is worse, so I'm renaming both at once.

I'll name each entry after its chart: itemL_t, itemF_t, itemE_t, itemS_t, itemF_L, itemF_E, itemS_L and itemS_E. These mirror the ChartType_* handler suffixes, so every handler and its menu item now share a name. In the other view I'll use the same item names, which lets someone compare the two builders side by side. The two separators become timeSeparator and forceSeparator, for the groups they close off, and the toggle becomes panel2Item.

One alternative the code itself suggests is to turn the repeated four-line pattern into a helper that takes the text, handler and axis pair. That would shrink the method, but it changes structure in two files at once and makes it harder to confirm that nothing changed. A plain rename keeps every statement in the same place and order, so the result can be checked almost mechanically. The helper can come later. I'm also leaving the parent mitem and the existing styleSeporator name as they are, to keep this change focused on the child entries and the panel toggle.

Since only local names change, the order in which items are added, their texts, handler subscriptions and check conditions all stay the same. The SetL0 branch still offers just the two time-based charts, and the renamed locals inside the if block stay scoped to it. The other view still wraps its SetL0 check in its own guard on DocumentList.Count. The rename touches nothing outside these methods, because every name is local. I'll still search the project for any remaining reference to the old names in case code elsewhere was copied from here.

A test should pin the visible behaviour. For a non-SetL0 document, the drop-down holds ten items in the same order, with separators at positions five and eight. For a SetL0 document, only Δl(t) and F(t) appear. For each axis pair, exactly the matching item is checked. Clicking each item calls the ChartType_* handler for its chart. "Panel danych" reflects Panel2Collapsed and calls Collaps_Panel2. The other view's menu should pass the same checks.